Cuadre and seller-number queries use the device's local date for "today", so a device whose clock or timezone is off from Dominican time asks for the wrong day. Every caller also has to supply UserId and OwnerId by hand. Dates should follow Dominican time, and the session identity should be filled in consistently. The tests should match this behaviour.

This test logs in and then builds a CuadreModel by hand. It uses DateTime.Today for the date and hardcodes UserId "v-001" and OwnerId 1. It then compares what the API returns with what the home screen shows. The view models do the same thing in many places: each one formats DateTime.Today and pulls the user and owner ids from IAuthSessionService. Close to midnight, or on a device with a different timezone, "today" can be a different day from the Dominican business day. I am moving "today" to a DominicanTime.Today helper. I am also letting the API service layer fill in the session ids, so the CuadreModel passed in only carries the date range.

The test has to follow suit. It should compute "hoy" with DominicanTime.Today so it matches what the app displays, or the test could fail around midnight. It should also stop passing ids and depend on the service to add the logged-in session's identity. Keeping the hardcoded ids would mask that part of the change. The assertion against the home screen totals then checks both the date source and the injection of the ids.